In the features tab view models, the states of properties and alerts are named inconsistently. One file uses Default, another ReadOnly, GreyOut or None. For alerts it is NoError, Normal, Failed or Incompatible. The names should be one consistent set that says plainly how a field is drawn and how severe an alert is, so every feature view model reads the same way.

In this file, the getters for MainsPowerOnColourValue, OperativeSettingsColourValue, SelectedMainsPowerOnDaliLevelCH2 and SelectedOperativeDaliLevelCH2 each return featureTDCF.GetPropertyState when the guard passes. Otherwise they fall back to PropertyStates.Default. Elsewhere, the same "not editable" fallback is spelled ReadOnly or GreyOut, and the editable case is spelled HightLighted, None or Normal. I am collapsing these into Gray and Black, and the alert statuses into None, Info, Warning and Error. In this file the only thing that changes is that each fallback returns Gray.

I am renaming the members rather than adding aliases next to the old ones. Aliases would keep the duplicate meanings alive, and the whole point is one vocabulary. This means the enum definitions, and every view model and XAML converter or trigger that matches on the old names, have to move together. I still need to check any XAML bindings for leftover string literals, because the compiler will not catch those. A test should pin down that a feature that is not programmed, or an ECG that is not selected, yields Gray.